The Graphics AntiAlias attribute is wired up by hand. It has its own property binding and an inline F# closure, while its sibling attributes and CheckBox's small scalars all go through the shared definition helpers. This one-off code is harder to read and easy to let drift. AntiAlias should behave exactly as it does now, declared the same way as the others. The class doc should also describe how removed values reset accurately.

Today AntiAlias keeps an internal PropertyBinding<bool> named "AntiAlias" and calls Attributes.defineSmallScalar with a FuncConvert-wrapped lambda. The lambda sets the bound property to true only when the new value is present and equals 1UL. So a removed value writes false. ImageInterpolation right below already uses Definitions.Property, and CheckBox.ThreeState uses Definitions.Small with a decoder of value == 1UL. I'll switch AntiAlias to that same Definitions.Small call with key "Graphics_AntiAlias", property "AntiAlias" and the decoder value => value == 1UL. Then the hand-written binding and closure can go. The key and property name stay as they are.

The one thing I need to confirm is what Definitions.Small does when the value is removed. The old code forced false. The helper probably restores a declared default, which is why I'm rewording the class summary from "the type's default" to "its declared default". I still need to check that this default for AntiAlias matches Eto's expectations. A test should set AntiAlias true, re-render with it false, then drop it and assert the Graphics object returns to its default value. It should also assert that the same Graphics instance is reused across renders.